The property-grid entities in SimulationControl label their properties with attributes that take bare string literals such as "CategoryGeneral", "Name" or "VpuPortInitValue". These keys are presumably looked up in localized resources. A typo in one of them compiles without complaint and only shows up at runtime as a missing or wrong label. The same keys are copied across many entity classes, so renaming one means hunting down every copy. I want every category, display-name and description key used on these entity properties to be checked by the compiler and defined once, with the labels users see left unchanged.

Right now the VPU port entity in this file decorates each exposed property with OsimCategory, OsimDisplayName and OsimDescription, and every one of them gets a raw string. SendsToDisplay and ReceivedFromDisplay use "CategoryConnections" with order 3 and keys like "VpuPortSendsTo" and "VpuPortReceivesFrom". Name uses "CategoryGeneral" with order 1. InitialValue and InitialValueChangeable both use "CategoryDefinition" with order 2 and "VpuPortInitValue". The same keys turn up in the bus, port, project and VPU entities. Nothing links these strings to whatever resolves them, so one misspelled key quietly breaks a label.

My plan is to route every key through two holders of const strings, CategoryNames and PropertyNames, which this and the other entity files will then reference. They have to be const and not readonly statics or resource-accessor properties, because attribute arguments must be compile-time constants. That rules out the generated resource class's properties, which return localized values rather than keys anyway. I'll keep the separate constructors for category, display name and description, since the attributes still take a key and look it up themselves. Only the literal at each call site moves. I'll leave the category order integers (1, 2, 3) alone, because they are not keys and are identical everywhere they appear.

Each constant's value has to equal the old literal exactly, so that resource lookup behaves as before. For example, PropertyNames.Name must still be "Name" and CategoryNames.CategoryConnections must still be "CategoryConnections". The constant names simply mirror the strings, which keeps that mapping easy to check. Some keys, such as VpuPortInitValue and Name, are used by more than one property and more than one class, and a single constant serves all of them. Browsable(false) stays where it is on SendsToDisplay and both initial-value properties. The remaining entity files, including the VPU and project ones with Author, CreationDate, SystemFile, VpuComPortId and VpuSerialBaudRate, already reference the constants, and I still need to look for any literals left in files I haven't opened yet.

A useful test would reflect over the entity types, gather each Osim attribute's key, and assert that a resource entry exists for it. That catches typos inside the constant definitions themselves. A second check should compare the resolved display names for a few properties, such as Name and VpuPortSendsTo, against their earlier values, to confirm that nothing visible changed.